Pasting into a chosen folder or node in the project navigator does not put the objects there. The destination node is looked up and then ignored, so pasted objects always land below the parents they were copied from. When a user pastes onto a folder, the objects should appear inside that folder. This matters because users expect paste to respect the target they picked.

Right now, when destinationNode is non-null, the code calls _projectStructure.FindNode with its ObjectGuid and throws the result away. It then pastes through _projectStructure.PasteFromStream, or through the IProjectStructure8 overload when the structure supports it. Neither call takes a destination, so the project structure places objects below their original parents. The fix is to turn the found node into the structured-view node that holds it, which I can do through CombinedProjectModelNode's SVNode. I then paste through that view's IStructuredView7.PasteFromStream, passing the node as the target and the same GUID_BINARYARCHIVEREADER reader. The project-structure paths stay as the fallback when no destination is given.

The skip callback in the new path has to set objectsWereSkippedLocal, just like the existing ones. I use PasteFolderHandling.AlwaysAsk so the behavior matches the newer overload. Casting StructuredView to IStructuredView7 assumes every view supports it, which probably needs a look. FindNode might also return null for an unknown guid. A test should copy a POU, paste it onto a folder through the project model, and assert that the folder then has exactly one child.